Our hand-written record-like classes, such as OperatorApiLamp and OperatorAutoFeed, behave like F# records but do not say so in their metadata. F# callers, reflection and serializers therefore treat them as plain classes. They should be recognized as F# record types.

OperatorApiLamp and OperatorAutoFeed are sealed, serializable classes. They implement IEquatable, IStructuralEquatable and the three comparison interfaces, so they carry structural equality and ordering just as an F# record would. They lack the CompilationMapping attribute with SourceConstructFlags.RecordType, though, so FSharp.Reflection's FSharpType.IsRecord reports false for them. Anything that relies on that metadata, such as F# printing, record-aware serializers or pattern tooling, then falls back to plain-object handling. The fix I want is to mark them with that attribute, the same marking every other record-shaped class across the solution gets. I'd rather do that than write a parallel reflection helper, because the attribute is the standard signal the F# runtime already reads.

The attribute only holds up if the field-level metadata matches. FSharpValue.GetRecordFields probably also needs per-property CompilationMapping with field indices, and that still needs a look. A test should assert FSharpType.IsRecord is true for both types. It should also check that equality and hashing stay unchanged.